When an issued invoice is edited and the second payment method is unticked before saving, the partial-payment step still records a payment and cash receipt for that second method, using whatever is left in its selector and amount. Only the ticked methods should produce payments. A stray payment misstates what was actually paid.

UtworzSplatyCzesciowe records a CLSplata and a KP document for the main method and amount. It then always reads cbSposobPlatnosciInny and edInnaPlatnoscKwota and does the same for the second method. It never looks at cbInnaPlatnosc, so leftover values in the hidden second-method controls become a real payment. That is the bug. The simplest fix is to return right after the main method's steps when cbInnaPlatnosc is unchecked, combining only czyZbiorcza and czyDokKP. The ticked path and the "run every step even if one fails" behaviour stay as they are. I could zero the amount instead, but that would still create empty records, so I'd rather skip the step. The method's summary comment also needs updating to say the second method is recorded only while it is ticked.

The test sets up an issued invoice (Faktura(true)) with main method 2 and a stored second-method row for method 3 worth 10. It opens the form in EDYCJA mode, unticks cbInnaPlatnosc and clicks btZapisz. It must pin down two things: the dialog returns OK, and no row in splaty has nr_sposobu_platnosci = 3.